Under a comma-decimal culture such as German, a double passed to SQL through an SQLVar reaches the database as "2,5" rather than "2.5". Queries then get wrong numbers or fail. Numeric parameters should reach the database the same way whatever culture the thread runs under.

Today SQLVar.setValue(Double) calls value.ToString() with no format provider, so it follows the thread's current culture. Under de-DE, 2.5 is stored as "2,5", and the database cannot read that as a number. I mean to pass CultureInfo.InvariantCulture to ToString, so the stored text always uses a dot. Rewriting the text afterwards, for example swapping commas for dots, would be fragile, and changing the thread culture inside the setter would have side effects. The doc comment that warns about "1,5" has to be updated too.

The test belongs next to the existing round-trip assertions. It sets the current culture to de-DE, builds a "Version" SQLVar with 2.5, runs "SELECT @Version + 0 AS Sum;" and expects "2.5". It has to restore the original culture in a finally block so that other tests are not affected. The other setValue overloads probably need a look for the same culture dependence.